Two J125 certificate tests in ReportsBTests each carry their own copy of the SQL that gives a family its own fee schedule and fee type. Each also saves the CertificateFormat option, switches it, and puts it back in a hand-written Try/Finally. The first test builds its two families in a loop with a string it has to split apart and a sentinel to remember the first child. This makes the tests hard to read and easy to get out of step. I want the same coverage, expressed plainly, with one shared way to set up a family's fees and to run code under a temporary option value.

At the moment J125_CertificatesOneAChildShowTheFeesOfEachFamilysFeeType loops over two strings such as "1 17.25 9.75" and splits each into fee type, full-time fee and part-time fee. Each pass calls Own() and runs a long Fill'd statement. That statement inserts a tblFamilyFeeDescription row, points tblFamily.FamilyFeeSchedule at it, inserts a tsysFamilyFee row for size 13, and updates tblFamilyIncomeFeeHistory with the size, income, effective date and fee type. A firstKid variable starting at 0 records Kid from the first pass. J125_SavedCertificateShowsTheFeesOfTheFamilysFeeType has the same statement written out again, with 17.25, 9.75 and type 1 inlined. Both tests read tlkpOption's CertificateFormat, set it inside a loop, and restore it in Finally.

The cause is plain duplication. The fee-schedule setup is one idea spelled out twice, and the option save-and-restore is hand-rolled twice. I'll pull the setup into a private helper, OwnFees(feeType, fullTime, partTime). It calls Own() and then runs the statement with the three values joined in. The fees stay strings, so "21.50" reaches SQL exactly as written and is not reformatted by a Decimal's ToString. The helper is private test code, so the values are our own literals. The first test then reads as three lines: OwnFees for type 1, capture Kid as firstKid, then OwnFees for type 0. The sentinel and the split are gone. Kid is probably whatever Own() last set up, which is why the capture has to sit between the two calls, just as the old loop took it on its first pass.

For the option, I'd rather not keep the Try/Finally pattern. It looks like ChildProviderData.WithOption(name, value, action) offers a scoped option change. Using it keeps the restore in one place. It also restores per layout rather than once after the whole loop. That is a little more churn on tlkpOption but leaves nothing half-set if an assertion fails mid-loop. I still need to check that WithOption restores on exceptions and accepts an action. If it only restores on success, the change would weaken isolation, not improve it.

The lambdas capture the loop variables layout and r. In VB a For Each control variable is fresh per iteration, and the action runs synchronously inside WithOption anyway, so capture is not a concern. The layout strings are kept as they are: "1:" gives an empty currency prefix and "12:$" gives the dollar sign. The assertions are unchanged too: the 17.25/21.50/11.00 expectations, the "Kim Kid{T}" check, and the DoesNotContain("9.75)") guard. The last one is the point of fee type 1, which shows the full-time fee alone.

In the second test the order matters. The certificate lookup and the Spanish = false update must still come after OwnFees, because they need Kid from the new world. The CertificateID query and the two report routes stay as they are.

Nothing else in the file should need to change, though other tests that build their own fee schedules inline might later use OwnFees. What the tests must still pin down is behavioural. Under both the standard and the Windows layout, a fee-type-1 family's certificate shows only the full-time fee and a fee-type-0 family's shows both. The saved certificate follows the same rule on both report routes. CertificateFormat must be back to its prior value after each case.